The About dialog's code is harder to read and maintain than it needs to be. Its load handler declares an owner reference and an assembly version that it never uses. It also has to cast the program configuration to an interface just to read the version string. The designer-style layout code gives every position, size and font charset as a hex literal, so nobody can check the layout at a glance. I want this cleaned up so the dialog reads plainly. The window, its labels and its button must look and behave exactly as they do now.

Right now `AboutForm_Load` fetches `this.Owner` into a local `parent` cast to `ApplicationForm`. It also reads the executing assembly's version into `version`. Neither local is used afterwards. The product label text is built from `((SecureStoreMgr.IConfig) Program.Config).Version`. The cast to an interface suggests `Version` is not reachable from the declared type of `Program.Config`, probably because it is an explicit interface implementation. Once that property is reachable directly through `Program.Config`, the cast is only noise.

I plan to drop both unused locals. Besides cluttering the code, the `ApplicationForm` cast on `Owner` would throw if the form were ever shown with an owner of another type, and removing it takes away that pointless dependency. The version read becomes `Program.Config.Version`. That only compiles if the configuration type exposes `Version` publicly, so the corresponding change to the config class or the type of `Program.Config` has to land together with this one. I still need to look at how that type is declared and check that the value it returns is the same one the interface returned. If the interface member and a public member could diverge, the label would silently change.

The string expression keeps its current form. Because `+` binds tighter than `??`, the trailing `?? ""` never takes effect. The existing comment already explains that a null version concatenates as empty, so the label then shows just the product name. I am not touching that logic here. This is a readability pass, not a behaviour change.

In `InitializeComponent` I am converting the hex literals to decimal: charset 0xee becomes 238, the label location 0x23/0x1f becomes 35/31, the button size 0x4b/0x17 becomes 75/23, and the client size 0x20f/0x69 becomes 527/105. The label sizes, the other label location and the button location are converted the same way. These are pure notation changes, so the compiled values are identical. I will double-check each conversion, since one slip would shift a control. Literals that are already decimal, such as the height of 13 and the font size of 8.25f, stay as they are.

There is not much logic to test. A useful check is that the About dialog still opens, including when shown without an `ApplicationForm` owner. Its title should come from `Texts.AboutTitle`. The product label should read "Northwind SecureStore " followed by the configured version, or just the prefix when the version is null. The controls' locations and sizes should match the old values.